When a user saves over an existing custom chart theme with the same name, the theme list used by the chart theme dropdown keeps the old version. Only the stored user theme list gets the new one, so the dropdown shows stale settings until reload. Separately, the line width slider's maximum should be pinned to 7 whenever the line width is set.

Saving a theme looks up an existing entry in currentUserDefinedThemes by a case-insensitive key match. If one is found, it replaces that slot with newMainChartTheme. ChartThemes, which probably backs the dropdown, still holds the old object reference, so the UI keeps offering the outdated theme. My fix is to find the old object's index in ChartThemes with IndexOf, before overwriting the user list, and swap in the new theme there too. I considered removing and re-adding the entry instead, but that would shift its position in the list. If the old object isn't in ChartThemes (index -1), I skip that step.

In the line width setter, I set slider_LineWidth.Maximum to 7 before assigning Value. That way the value is applied against a known range. Tests should check two things. First, after overwriting a same-named theme, ChartThemes contains the new instance at the same position. Second, the slider maximum is 7.